Notification e-mails and SMS messages for KPI records (department KPI actuals, employee KPIs, employee KPI actuals) and for menu objects are never sent, even when recipients are configured for the table and record. The same problem affects notification code across many other models. The lookup of recipients runs, but its results never reach the calling code, so the address checks always see empty strings. Configured recipients should receive their e-mail and SMS notifications when these records are saved or processed.

Each notification routine in this file does the same thing. It sets sEmailAddress and sMobileNumber to empty strings and awaits GetEmailSmsAddress with the table name, the entry ID and both strings. It then builds and sends the e-mail only when sEmailAddress is not empty. C# strings are immutable and are passed by value here, and the call's result is thrown away, so whatever the lookup finds is lost. The variables stay empty, the check always fails, and no message is ever sent. An async method cannot take ref or out parameters, so in-place mutation was never possible for an awaited call.

The calls in other files throw away the result the same way, and GetEmailSmsAddress is to return both values together, with the email first and the phone number second. The fix is to deconstruct that result straight back into the existing locals. I could drop the two string arguments too, but the method's signature probably still takes them, so I keep passing them. That keeps each call site a one-line change. I apply it to all four routines here: the department KPI actual, employee KPI, employee KPI actual and objects-menu handlers. The same pattern also needs to be updated everywhere else GetEmailSmsAddress is called, whether unqualified or through Utils.

Edge cases: when no recipients are configured, the lookup should still return empty strings rather than null. Otherwise the checks against "" would behave differently, which needs a look in the helper. The tuple order also matters. If it were swapped, phone numbers would end up in the e-mail path. A test should configure a recipient for a record and assert that the e-mail branch runs with that address. It should also check that a record with no recipients sends nothing.